The list wrapper ListPolarClassFrameResult in RuleInterfaces.GALRETO holds polar class frame results typed as RuleInterfaces.GALRETO.PolarClassFrameResult. The polar class frame result type that callers now use lives under RuleInterfaces.CSRH. As a result, this list does not line up with the data it is meant to carry, and code that moves results between the object form and the typed list fails or cannot compile. The list and its conversion helpers should work with the CSRH result type so that results pass through without casts failing.

ListPolarClassFrameResult extends a generic List over the GALRETO PolarClassFrameResult. All of its helpers assume that element type. The locked add of one entry casts objEntry to it, and so does FromObjectList. AddObjectList casts each item, and ToObjectArray takes a list of it. The result type that belongs with this wrapper is probably the CSRH one, so anything that hands in CSRH objects through the object-based paths throws InvalidCastException. Callers that pass a typed CSRH list to ToObjectArray will not compile.

I will retarget the base list and every cast and signature to RuleInterfaces.CSRH.PolarClassFrameResult. I considered adding a second wrapper, or converting between the two types, but that would keep two parallel shapes of the same data. The class comment says there should be one matching typed class, so the simplest fix is to make this wrapper match it. I will leave the class name and namespace alone so that existing references still resolve.

The behaviour described in the comments should stay the same. A null entry passes the cast and is stored as null. A wrong-typed object throws, and FromObjectList drops its partly filled list. ToObjectArray copies references and returns a zero-length array for an empty list. Only the single-entry add takes _addLock. Callers that still build GALRETO PolarClassFrameResult objects for this list need a look, and some using directives elsewhere probably become unused. Tests should check that CSRH instances and nulls round-trip through FromObjectList and ToObjectArray, and that a GALRETO instance now raises InvalidCastException.